The desktop API client still depends on the LightResources remote-manager types just to map remote resource results, so it cannot build or ship without that component. The client should map filters and returned resources itself and drop that dependency.

This file declares a using alias, RemoteLRMapper, for RemoteLightResourceManagerGeneric. The alias closes over IRemoteResourceManager, IRemoteResource, BasicResourceFilterInfo and RemoteResourceImplGeneric, the last from RentaZo.Common.LightResources.RemoteManagers. That alias is the only thing here tying the code to the LightResources namespace. I am moving the mapping to the client's own ModelMapper. That covers the filter copy and reading an IResourceNet back into an IResource. Results are then built as RemoteQueryResult with a WorkingArea, so the alias and its generic mapper are no longer needed. Keeping the alias would keep the reference alive for nothing, so I delete it rather than retarget it.

The other aliases and imports in this file stay as they are. Any remaining uses of RemoteLRMapper probably need a look, because the file will not compile while one is left. A test should pin down that the filter is sent as a copy. It should also check that a resource whose TypeName is not an IResource fails clearly, and that a null Data gives a null resource.